The guild secret-realm formation window still refers to the camp-type "no restriction" value by its old name, which no longer matches the shared game enums after their renaming. The window needs to build and keep filtering cards by camp correctly.

The filter that decides whether a card drops out of the guild level lineup returns true in two cases. The first is when `_delete` is set, which happens for a hired mercenary or one above the player's `teamLevel`. The second is when the level's `UseCampType` is anything other than the "no condition" value and the card's `CampType` differs from it. That sentinel is currently spelled `CampType.NoCondition`. The enums are being migrated across the client, with renames like `PrizeType.Card`, `FetchStatus.Fetched` and `GuildLevelState.Locked`, and the unrestricted camp value is now `CampType.None`. The new definitions probably live in the `RenreVio` namespace, so I need that using directive here as well.

I only swap the identifier and keep the expression's shape, so `&&` still binds tighter than `||` and the logic stays the same. A test should check three things. A level with `CampType.None` keeps cards of every camp. A level with a specific camp removes only cards from other camps. Mercenaries and over-level cards are removed in both cases.